Several lookups of open material plan rows by work order number break when the number contains an apostrophe. The quote ends the string literal in the query text early, so the database either rejects the statement or matches the wrong text, and the caller gets an error or no rows. Work order values with apostrophes should be matched exactly like any other value. A missing (null) work order should keep acting as it does now, matching an empty number, and ordinary values should return the same rows as today.

Four methods here build their SQL by string concatenation and insert the `worder` argument straight between single quotes, either as `WorOrder='...'` or `a.WorOrder='...'`. They filter on `b.IsCanChangePO` and related flags and pass the finished text to `LoadBySql`. Because nothing is done to the value first, any single quote inside it is read by SQL Server as the end of the literal. The rest of the value then lands in the statement as stray tokens. Usually the result is a syntax error. Sometimes it is a valid statement with a different meaning, and then it returns the wrong rows.

The cleanest fix would be a parameterized query. But `LoadBySql` takes a finished SQL string, and switching to parameters would mean changing that helper and probably every caller that shares it, which I still need to check. A smaller change that stays correct is to escape the value the way T-SQL expects inside a quoted literal, by doubling each single quote. Then `O'Brien-01` reaches the server as `'O''Brien-01'` and compares equal to the stored text. I keep the surrounding quotes and the rest of each statement exactly as they are, including the fixed Chinese literals and `c.PID <> 500000062` in the second method.

Null needs care. Today a null `worder` concatenates as an empty string in C#, so the query asks for `WorOrder=''`. Calling `Replace` directly on null would throw instead. Writing `(worder ?? "")` before the replace keeps the current result for null while still escaping real values. Values with no quotes come through unchanged, so existing callers see the same SQL as before. Escaping single quotes only is enough here because the value always sits inside single quotes. Other characters such as `%` mean nothing special with `=`.

I apply the same expression in all four places so they behave alike: the two `IsCanChangePO='1'` queries and the two `IsCanChangePO='0'` queries, including the one that also filters on `a.i_cut_flag = 0`. Other methods in this file, or in sibling data classes, probably build SQL from caller-supplied text the same way, and they still need a look. A small shared escaping helper might be worth adding later, but for now I keep this change local.

For tests, each of the four methods should return the matching rows when the stored work order contains an apostrophe. A value with two adjacent quotes should also round-trip. A null `worder` should behave the same as an empty string and not throw. A plain alphanumeric work order should return the same result set as before.